The budget window misbehaves in several ways. Marking an expense as SAVINGS never offers to create a savings fund when no funds exist yet. The income grid opens too short to show its entry row. Under Mono, an opened budget can show every row twice. The budget name read at load may not be the one whose files get loaded. Budgets should open and behave correctly on first use.

When column 4 of fxgExpBudget changes to "SAVINGS", the lookup and the "create a fund?" prompt sit inside an IO.File.Exists check on SavingsAccounts.txt. A brand-new user has no such file, so the very first fund is never offered. Rather than duplicate the prompt in an else branch, I open the file in Append mode and close it at once. That creates an empty file only when it is missing and leaves an existing one untouched, so the existing path simply finds no match and prompts. The same SAVINGS check in the other partial of frmBudget needs the identical touch.

The load routine stores the name it reads into My.Settings.BudgetInUse but builds file paths from strRealBudgetInUse, so I set both together. Under Mono, Show runs Load again after MdiParent is assigned, which appends the file's rows a second time. Clearing fxgExpBudget and fxgIncome before reading keeps the result the same however often Load runs. After the row template height is set, I call ResizeFxgIncome so the income grid fits its entry row from the start. The RowsAdded handler should probably also fire on UserAddedRow. Tests should pin the first-fund prompt with no file present, no duplicated rows after opening, and the income grid height growing as a row is typed.